The home scene (RenZhiShouYe) is barely covered: the only check is its scrolling texture offsets. Its interactive and ambient behaviour goes unchecked. Each bubble button should open its level, or ask the activity for more apps. Back and Home should ask for the exit dialog. Bubbles should come out of their gun's lane, rise, grow and fade, then disappear. The cuttlefish should chain its drifts. The big fish should stay in bounds and turn only at the edges. Without checks, regressions on the first screen children see would go unnoticed.

Today the tests for this scene only load it and sample material offsets over several frames. They check that the last offset lands on a known value and that the sequence stays short. Nothing drives input into the scene or watches the objects that move around in it. So whether the home screen actually works in the test harness is unknown, and the scripts behind it probably need filling in or fixing alongside the tests.

For the buttons, I want to cover both kinds of input. I press bubbleButton4 at its screen point through Engine.Press and expect Engine.levelRequest to be "parentCenter". I tap bubbleButton10 and expect the logged native call sendMSG_ShowMoreApp on UnityPlayerNativeActivity, with no level request. That second check matters because the more-apps button should not also navigate. Both Escape and Home should each produce one showExitDialog(test) call. I count exactly two occurrences so a doubled or missing handler shows up.

The bubbles are the subtle part. They spawn and get destroyed over time, so I can't grab them once. I step frame by frame for twelve seconds at 30 per second and record every "bubble" object the first time I see it, with its position and scale. Afterwards some must be gone, which proves destruction happens. Every survivor must be higher and larger than when first seen. Each must carry the littleBubbleAni/ABCDE sprite child, and at least one must have alpha below 1, which proves the fade runs. Destroyed objects compare equal to null under Unity semantics, which is why filtering with b != null works, and why I keep the first-seen data keyed by object.

For the cuttlefish, I rely on the log rather than positions. Two 7-second drifts, the first chaining the second, should both finish by about 14.2 seconds. Waiting a further 2.2 seconds after the twelve-second loop gives two onFinished entries. If the chaining is broken, I'd see one or zero.

To check lanes, I deactivate every gun_N from 0 to 10 except gun_2 and wait ten seconds. Every bubble should then sit with local x between -576 and -384. This catches spawning from a wrong or random gun, and it probably also requires the spawner to skip inactive guns rather than fail.

The big fish runs for 100 seconds of frames. Every frame, its local x must stay within ±1213 and its y within ±665. Whenever its scale.x flips, the previous x must have been past -1208 with the fish now moving right, or past 1208 with it now moving left. That pins the rule that mirroring happens only at a bound and always turns the fish back inward. The total number of turns must fall between 2 and 6, so a fish that never turns, or one that jitters at the edge, both fail. I need System.Linq for the filtering. Any randomness in spawning or movement has to stay within these ranges for the tests to be stable, so I'll check how the harness seeds it.